When I close a new, never-saved catalog, answer Yes to saving, and then cancel the file dialog, the window still closes and my work is lost. The catalog should stay open on its temporary file so I can save it properly later.

On close, the Yes branch hides the form, calls SaveDatabase, and always returns true, so the close goes ahead. For a new catalog, SaveDatabase goes through a file dialog. If that dialog is cancelled, m_isNew probably stays true and nothing is written, yet the window is treated as closed. My fix is to check m_isNew after SaveDatabase returns. If it is still set, I show the form again and return false, so the close is refused. I keep the existing Hide/Show pairing rather than reordering the save, since hiding first is deliberate.

The setter of DataBaseChanged has a separate bug: it always stores true, so assigning false never clears the flag. UpdateDatabase probably sets this property from HasChanges after writing a new catalog, so the setter must store the value it is given. I will also reword the comment near `_Ischanged = false` to match. A test should answer Yes, cancel the file dialog, and assert that the form is not disposed, is visible, and that its temp file still exists. It should then save to a real path to confirm that the normal save still works.